When Synchronous is off and NeroCmd.exe cannot be launched (for example because the file there is not a valid program), methods like Eject still report success. Callers have no way to tell that nothing ran. A failed launch should return -1 instead.

In the asynchronous branch, each command method calls WinExec with the command line and ignores what comes back. The result is whatever ExitCode or ret held before. A launch that never starts is therefore indistinguishable from one that did. WinExec returns a value of 31 or below when it fails. So I'll check for `<= 31` at every call site in both classes and set the result to -1. I won't route through FOnError: the synchronous path only raises it under its own conditions, and I don't want to invent an event for a process that never existed. Separately, the registry lookup that finds NeroCmd leaks the key if ReadString throws, so CloseKey and Free move into a finally block.

The test points Host.RegisterNero at a folder whose NeroCmd.exe holds plain text and turns Synchronous off. It then expects Eject('E') to return -1 and FEvents to stay empty. That pins down both the return value and the absence of error events.